On the shift requisition add page, an administrator can pick the employee by typing an employee code. The requisition saved this way should follow the chosen employee's company settings, not the administrator's own. Today nothing checks that. A code that should not be accepted (SH009) must come back as "Invalid EmployeeCode". A valid one (SH003) must be accepted. When that company requires approval, saving a shift for one day must report "Shift Requisition Saved Successfully" and store the requisition as Pending. A regression test should hold this in place.

The add page lets an admin choose the employee through an ajax call to Transactions/EmpShiftSingle.aspx with EmployeeCodeID. That call probably sets the target employee for the following postbacks. After that, the month dropdown postback lays out one shift dropdown per day, and btn_Save writes a row to TA_Tbl_ShiftRequisition. The risk is that the save uses the signed-in user's context instead of the picked employee's. The approval rule and the initial status are where this matters. Whether the page code itself needs adjusting still needs a look. What I want first is a test that drives the page exactly as a browser does.

So the test signs in with Admin() and calls ApprovalRequired() so the expected status is Pending. It checks the invalid and the valid code through the ajax endpoint. It finds the October option value with a regex on "Oct-{Year}", posts the month change, then picks the second ddlShiftShortName select as day 2 and sets it to ShiftId("AD"). This is better than inserting rows directly, because that would skip the very lookup I want to cover.

There are some edge cases. The test deletes any requisition for that RequisitionDate first, so it can run more than once. The alert text carries an "x.responseText" fragment that has to be stripped before comparing. The final check reads Status for EmpId("SH003") with Day2 IS NOT NULL. This pins both that the row belongs to the picked employee and that his company's approval setting applied.